On the irrigation booking page, merely opening the "Ende" time picker and leaving without choosing writes a time anyway. Picking a "Beginn" later than "Ende" leaves a negative duration. Untouched times should stay empty, and a later begin should raise the end.

Today the page's time picker hooks PropertyChanged on "Time". When a time property is selected, the page itself sets _timePicker.Time, either to the stored value or to now plus one hour. That raises the same handler, so OnTimeChanged writes the default even though the user confirmed nothing. Separately, each page model's BeginTimeSelected except one parses the old Buchung.Beginn and discards the result. Only EndTimeSelected clamps against the begin, so a later begin is never reconciled with the end. I plan to guard the code-driven assignment with a flag. I also want BeginTimeSelected to compare against Buchung.Ende, and raise it when the new begin is past it, treating an empty end as no conflict.

The test should pin both behaviours. Tapping "Ende" and leaving must show nothing. Setting 08:00–10:30 and then a begin of 11:00 must show "Ende" as 11:00. I restore the times before continuing, and also check that a water amount of 0 is shown as "0" rather than dropped.